The message header and session response code enumerations now use a single, direction-neutral set of names shared by the game server, the game client and the new remote admin tooling. The old role-prefixed and inconsistent names (Disconnect, Kick, Banned, Sequence, Action, Success, AccountBaned and the like) are gone, so the server's network processor no longer builds. The processor should use the new names and keep sending the same messages, and it should report the same kick reasons for failed session checks, so that connected clients and admins keep working after the consolidation.

The network processor builds outgoing messages by passing a MessageHeaders member to CreateMessage, or by writing the header byte directly, as the sequenced-load code does with Sequence. It also checks the result of a session verification against SessionResponseCode members. The disconnect, kick, ban, load-progress and action messages, and the whole VerifySession path, still refer to names that the enumerations no longer define. The handlers around it have already moved to the new vocabulary. The admin handler registers on KickPlayer, BanPlayer, AdminAnnouncement and SetWeather and broadcasts on Chat. The login handler sends Hello instead of Login. This file is what remains.

The mapping is mechanical. SendDisconnect sends DisconnectReason. The kick sender uses KickPlayer and the ban sender uses BanPlayer. The per-packet header in the chunked send becomes LoadProgress. The action-text sender uses ActionMessage. For sessions, the success value is now Enabled, and the failure cases become NotVerified, Locked, Banned, Expired, DisabledLicense, InvalidSession and InvalidUser. I keep every kick-reason string exactly as it is, the slightly odd double space in "User  is invalid." included, because the change is only about names. I also keep the payloads written after each header unchanged, so the wire layout of each message is the same.

I could add aliases to the enumerations, so the old names keep compiling next to the new ones. The other handlers have already been switched, though, and two names for one header would bring back the confusion the consolidation is meant to remove. One set of names that the server, the client and the admin client all read is the point. Renaming the references here is the right fix, not keeping the old spellings around.

One thing I want to keep in mind is that KickPlayer and BanPlayer now cover both directions. An admin sends them to the server as requests, which ServerAdminHandler handles. The server sends them to the affected client as notices, and BanPlayer also goes to admins as a ban notification. That is only sound if the receiving side decides by who it is, not by the header alone. The server never expects to receive a kick notice, and a game client never sends a kick request. The header byte values presumably come from the enumeration itself. Whether the renamed members kept their old numbers still needs a look, because clients built against the previous numbering would misread DisconnectReason or LoadProgress otherwise.

The single-player shortcut in VerifySession returns a response marked Verified with the success code. The check in the player-verification loop rejects anything that is not Verified or not Enabled. Both have to move to Enabled together. If I update only one of them, every single-player session or every online session would be kicked with DisconnectReason.Forced. Any other file that compares against the success code, such as the game server service implementation that produces the response, needs the same review.

A test should verify a single-player session and assert that it comes back Verified with Enabled. It should also feed each failure code through VerifySession and assert the expected KickReason text, with the username filled in where the format uses one. On the wire, it should check that SendDisconnect, the kick and ban senders, the action sender and the load-progress packets each start with the expected header byte and carry an unchanged payload. A round trip through the admin client's handlers for kick and ban would confirm that the shared headers are read correctly on each side.